The JSON-wrapper model types, AgentTaskStatus among them, compare their stored JSON text ignoring case in Equals. Their GetHashCode is case-sensitive, so two wrappers can be equal yet hash differently. That breaks dictionaries and sets. Values that differ only in case, such as secrets, also count as equal. Equality should be case-sensitive and agree with the hash.

Today Equals on the AgentTaskStatus wrapper compares _jsonString to input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two texts that differ only in letter case are therefore equal but can land in different hash buckets. The comments in both methods even call this out. I could make the hash case-insensitive instead. That would keep the contract, but JSON values really are case-sensitive, and folding case would still merge distinct data. So I switch the comparison to StringComparison.Ordinal. Then Equals and the existing hash agree, and I delete the comments about the mismatch.

The same pattern appears in the other wrapper models, and each gets the same one-word change plus comment cleanup. Some notes that stay true, such as a null string throwing in GetHashCode or spacing and member order mattering, are kept. A test should pin down that two wrappers whose JSON differs only in case are no longer equal, and that identical text gives both equality and equal hash codes.